In lesson 0, part 4, step 3 of the reaction-lab lesson, the camera is meant to orbit in a narrow range around experiment 7. Right now it ends up with the default wide orbit around the scene centre, so the intended framing is lost. The narrow orbit should stay in effect for that step.

In the 0/4/3 branch, the code turns on highlights 28 and 29 and then calls cameraHover.LimitCameraAngles with 0, 10, 0, 10 around the centre of experiments[7]'s SelectableObject. Control then falls out of the if/else chain into the closing block. That block finds or creates "SceneCenter" and calls LimitCameraAngles(0, 360, -5, 70) around it. This runs for every step, so the narrow limit is replaced almost at once, which the existing comment already admits.

The smallest fix is to return from the 0/4/3 branch right after setting the narrow limits. I could instead wrap the closing call in a flag or make it conditional, but that spreads step-specific logic into shared code for one case. Returning early only skips the SceneCenter lookup and the reset, and the 0/4/3 branch's other effects are already applied before it. I'll also update both comments so they describe the exception. A test should check that after step 0/4/3 the limits are 0–10/0–10 around experiment 7, and that other steps still end with the SceneCenter defaults.